The invoice-date filter test on ConsultarPackingList.aspx checks the wrong bill of lading in its exclusion check. It should use a packing list whose invoices fall on other dates, so the test fails if the search ignores the invoice date.

The test searches by txtInvoiceDate 08/12/2026, which is the day of AN-54300 and AN-55200. It expects BL-54301 and BL-55200 in the result and BL-9001 absent. The check on BL-9001 probably does not prove that the date filter works. I still need to confirm its seed invoices, but it likely is not a record that would show up if the date criterion were dropped. That would make the DoesNotContain pass no matter what the filter does. BL-9002 is a better fit. Its invoices are dated in January and February, so it is a real packing list that only the date condition keeps out of a December search.

I am swapping the identifier rather than adding a second negative check. BL-9001 gives no extra coverage here. The later 15/03/2026 search, with no ">BL-" in the output, already covers the empty-result case and stays as it is. A short comment will record why BL-9002 must be excluded, so a future change to its invoice dates in the seed data makes the intent obvious.